The chunked file readers here only close the file when the caller reads every chunk. If a consumer stops early, for example by breaking out of a foreach or taking just the first few chunks, or if a read throws, the stream stays open. On the phone that holds an isolated-storage file handle that later deletes or reopens may trip over. The stream should be closed whenever enumeration ends, whether it finishes, is abandoned early or fails. Full enumeration should yield the same chunks as today.

All three overloads are iterator methods. Each reads into one shared buffer, yields a fresh array of the bytes read, and calls file.Close() after the do/while loop. In an iterator, code after the loop runs only when MoveNext walks off the end. When a foreach breaks or a LINQ operator like Take or First stops pulling, the enumerator is disposed, and that plain trailing statement never runs. An exception from Read skips it too. So the stream leaks in exactly the cases where callers use the lazy shape.

The fix that fits iterator semantics is to wrap the loop in try/finally and put file.Close() in the finally. The compiler-generated Dispose runs pending finally blocks, so early disposal closes the file, and so does an exception. I would rather do this than ask callers to close the stream themselves, because these helpers already own closing it. One caveat remains: if enumeration never starts, the body is never entered and nothing is closed. In the overload that takes CompletedAction, I keep the callback after the finally. It still fires only on full completion, while the close now happens on every exit. A similar chunk helper in another file gets the same treatment, so the two stay consistent.

A test should enumerate with Take(1), dispose, and then assert that the stream is closed. A second test should fully enumerate a stream whose length is not a multiple of the buffer size, and check the chunk sizes, that the stream is closed, and that CompletedAction ran exactly once. A third should break early and check that CompletedAction did not run.